Two things go wrong in a sticky note. First, typing a command such as "=3+4" and pressing Enter does not work when an earlier paragraph is long enough to wrap on screen: the wrong line is read or replaced. A wrapped paragraph should count as one line. Second, when "テンプレートとして保存..." cannot write the template, for example because a file sits where the templates folder should be, nothing warns the user, and the success message still appears. The user should see the save error and should not be told that the template was saved.

The command handler picks its target line with rtb.GetLineFromCharIndex and checks for the start of a line with GetFirstCharIndexOfCurrentLine. It then computes the replacement start with GetFirstCharIndexFromLine. All three work in display lines, which include word-wrap breaks. The command text is probably taken from rtb.Lines, which holds lines of the text split on line breaks. Once a paragraph wraps, the display index is larger than the text index, so the wrong entry is read or the wrong range is selected. The caret can also sit at the start of a wrapped display line without following a real line break. In that case the start-of-line check decrements wrongly.

I will derive everything from the text itself. The line index becomes the number of '\n' characters in rtb.Text before the caret. "Caret at the start of a line" becomes "the text before the caret ends with '\n'", and the existing lineIndex > 0 guard stays. The start index becomes the sum of the lengths of the preceding Lines plus one for each separator. This relies on RichTextBox using a single '\n' as its line break, which it does in its Text. A caret at position 0 gives an empty prefix and line 0, as before. The test should put a long space-separated paragraph, wide enough to wrap, above "=3+4" and confirm that only the last line becomes "3+4 = 7" and the paragraph stays intact.

For saving, SaveToFile catches IOException separately and only writes it to the console. The general catch suppresses the message box when isTemplate is true. So a template save never shows an error, and the caller shows "成功" regardless. I will fold the two catches into one that always shows "保存エラー". SaveToFile will return bool: false from the catch, and true on the early no-change exit and after a normal save. The template menu handler then returns before the success box when the save fails.

This also means ordinary note saves now show the dialog on an IOException, such as a locked file or a full disk, instead of hiding it. That is the behaviour I want, but I still need to look at the other callers of SaveToFile, such as autosave or closing. I want to be sure a dialog there is acceptable, and ignoring the new return value compiles fine. The test should place a plain file at "_templates" so that writing the template raises an IOException. It should answer the name prompt with "report" and close every other dialog. Then it should assert that exactly one box titled "保存エラー" appeared and no success box.